The settings page is hard to maintain because its handler methods and the small per-setting change classes have names that say nothing about the setting they touch, and some point at the wrong thing. Examples: the system-audio toggle calls a "speaker" handler, "use sources" calls a "provider" handler, and classes are named FlagCaptureB through FlagCaptureF or AudioCapture for the reset. Every name should describe the setting it changes, so a reader can tell which toggle writes which field. What each control does must stay exactly the same.

The page builds each tab by hand. Every toggle or button passes a handler, and most handlers create a small nested partial class whose Apply method writes a single field on AppSettings. The handlers then pass that Apply to SaveSettingsAsync or Settings.UpdateAsync. The wiring itself is right. Capture microphone writes Audio.CaptureMicrophone, and the privacy toggles write their Privacy fields. The names are the problem. ApplyCaptureFlagAsync, ApplySpeakerAsync, ToggleAsync, ToggleOptionAsync, ApplyForcedFlagAsync, ApplyEnabledAsync, ApplyOverlayAsync and ApplyPostProcessAsync give no hint of their target. ApplyRecordingAsync sets the response length, and ApplyProviderAsync sets UseSources. The classes are just as bad: EnabledCapture sets CaptureSystem, ExportCapture sets Density through a property called Record, and the reset class is AudioCapture with its source in Chunk.

This matters because, outside the Apply bodies, the class names are the only place where "which field does this control write" shows up. With misleading names a reviewer has to open every Apply body to check the wiring, and a wrong hookup would not stand out. The Tab 1 length buttons calling something named for recording is exactly the kind of spot where a real mistake could hide.

I will rename and not restructure. I could drop the nested classes and pass lambdas to SaveSettingsAsync, but the page deliberately uses capture objects. The TabCapture comment explains it: each loop iteration needs its own instance so a click selects its own tab. Keeping the shape and only renaming means the change cannot alter behaviour. The rule is that each handler becomes Apply plus the setting name plus Async, and each class becomes the setting name plus Change: CaptureSystemChange, DensityChange, ResponseLengthChange, RecordingEnabledChange, ResetChange and so on. Where a property name was misleading I rename it as well: Record becomes Mode, Recording becomes Length, Forced becomes Enabled, and Chunk becomes Defaults. Flag and Text stay where they already read fine. Render sequence numbers, labels and the "is selected" conditions stay exactly as they are.

These are partial classes, so their properties are probably declared in another partial of SettingsPage. Those declarations need the same renames, or the Apply bodies will not compile. The handler methods live in the other part of the page too. Each one has to be renamed and told to build the renamed class, and the second argument it passes to SaveSettingsAsync must stay as it is. For example, use-sources passes false and local-only passes true. The reset still goes through Settings.UpdateAsync and then Privacy.ReloadAsync. ChatModelChange keeps its rule that a blank model name is ignored.

The edge cases to check come from swapped pairs. Capture microphone and capture system audio each need their own class. Record microphone and record system audio are separate privacy fields. RecordingEnabled sits at the top level while LocalOnly sits under Privacy. The reset must still copy every top-level member from a fresh AppSettings, including DefaultPlaybookId and RecordingEnabled. Related renames elsewhere, in the navigation menu, the home page, the playbook list and the sources test, probably belong to the same cleanup and need their own check that each call site matches.

A test should pin down the mapping and not the names. Flip each toggle or press each button in the settings page, then assert that exactly the expected AppSettings field changes and no neighbour does. Check that choosing a response length sets Ai.Length, and that density sets Appearance.Density. After changing several values, the reset should restore defaults across all sections. A blank model name should leave the chat model unchanged.